The COM coclass wrappers, FutureMo1Class and the other option and future classes, claim to implement _IDibEvents_Event, yet none of them exposes the Received event. Callers therefore cannot subscribe to incoming data notifications on the concrete class, and the interface contract is incomplete. Each class should expose Received.

FutureMo1Class is a ComImport class. It declares IDib, FutureMo1 and _IDibEvents_Event, and ComSourceInterfaces names JalsaFen._IDibEvents. Its members, such as Request, are extern InternalCall stubs tagged with DispIds. The class has no Received member, so the event from _IDibEvents_Event has no implementation on it. That breaks the contract the class claims to fulfil, and it probably stops the project from building.

The fix is to declare Received as a public virtual extern event of type _IDibEvents_ReceivedEventHandler. I mark its accessors InternalCall with MethodCodeType.Runtime, which matches how the other members leave their bodies to the runtime's COM event plumbing. Writing managed add and remove bodies would not fit a ComImport class. I use fully qualified attribute names so the declaration does not depend on each file's usings. The same declaration has to go into every sibling class that lists _IDibEvents_Event, including OptionMoClass, the Soption classes and PgAtime8112Class. A test should show that each class compiles, and that a handler attached through either the class or the interface receives Received callbacks from the COM server.